On the country page, revisiting it stacks up duplicate handlers. Each visit adds another display-settings handler and another load-completed handler, so the old page instances keep reacting after the user has moved on. Pressing Tab on Can should put focus on the country list and leave it there, but focus jumps on again. Countries with no Custom.xml entry also stay in the list even when the tuner hardware cannot support their format. Each visit should respond once, Tab should land on the list, and unsupported countries should never be offered.

The constructor subscribes this page's own Displaychange to SystemEvents.DisplaySettingsChanged and Loaded to Application.Current.LoadCompleted, and nothing ever unsubscribes either one. SystemEvents is static and LoadCompleted lives on the application, so every visit leaves a handler attached and keeps the old page alive. Three of the other pages use the shared CommonUtils.Displaychange and can remove it before adding it. This page's handler belongs to the instance, so it is better to remove it when the page raises Unloaded. A fresh EventHandler over the same target and method compares equal, so the removal matches. Loaded only matters for this page's own load, so its first act should be to remove itself from LoadCompleted, as the other pages' Loaded methods will.

The country filter only runs the hardware check when the Custom.xml query returns something. An item with no entry skips it, so a country whose Tag bits are missing from tfp is still shown. I want the check to run when the list is non-empty or when the hardware lacks the bits. The inner condition already removes an item when (tfp & options) != options. Because || short-circuits, list.Item(0) is never read on an empty list. When the list is empty and the hardware has the bits, the branch is skipped and the item stays.

In the key handler, Tab on Can focuses Country and sets Handled. The code then falls through to the direction switch and traversal, which moves focus away again. Returning right after the focus call fixes that. Tests should check four things. Revisiting the page leaves one live display handler. Tab from Can ends on Country. An entry-less item with unsupported bits is removed. An entry-less supported item is kept.